CLog.TraceLevel carries eleven alias names alongside its five real levels, such as TL_DEBUG, TRACELEVEL_INFO and eClLevelTrace. Each caller uses its own spelling, so the same level shows up under several names. Callers should use only Off, Error, Warning, Info and Verbose, so the code reads the same everywhere.

Today the TraceLevel enum defines Off through Verbose (0 to 4) plus aliases that map onto them. There are TL_ERROR, TRACELEVEL_ERROR and eClLevelError for Error, and TRACELEVEL_INFO and TRACE_NORMAL for Info. Verbose gets TL_DEBUG, TRACELEVEL_DEBUG, Trace, diagnostics, eClLevelTrace and eClLevelDebug. A doc comment explains that the aliases exist for callers. I could keep them and mark them Obsolete, but that keeps the clutter. Since every caller is inside this solution, I'd rather delete the aliases and the comment and rewrite the call sites.

The aliases have the same underlying values, so behaviour doesn't change: each call site just swaps to the canonical name with the same number. The tapi application, line and address classes and the eDial comm server all need updating, and probably other files too. The compiler will flag any I miss. I still need to check that nothing parses level names from config or strings (for example with Enum.Parse), because that would break quietly. A test should confirm the five values stay 0 to 4.